On a death, the player is paid back whatever the tills took, but that amount is only cleared when leaving through the main-menu exit. Any other way into a new level can carry an earlier level's spending forward, so a death refunds purchases that the player kept. Each level should start with nothing owed back.

Right now "SallingMoney" is zeroed and saved only inside ExitToMainMenu. That ties the reset to one route out of a level. The value means "what the tills took in this level", and DieCharacter pays it back on a death. So the correct moment to clear it is when the level begins, not when one particular exit runs. Any other route, such as a scene reload or a future exit path, would otherwise leave a stale amount behind. I will set it to 0 in the level's initialisation, next to where the item counters are set up and before the ad callbacks are registered. I will also drop the reset and the Save call from ExitToMainMenu, because the next level's start now covers that case. I still need to check that nothing in the menu reads "SallingMoney" between the exit and the next level.

The level test that exits to the menu should no longer require "SallingMoney" to be 0 at the menu. It keeps checking ammo, items, money and the bought name. A more useful test would buy something in one level, enter another level, die there, and assert that no earlier spending is refunded.